The DeviceDataHandler settings editors do not build. They declare the IZennoDor and IDeviceDataHandler aliases twice, once for the GarraTix.UI interfaces and once for the GarraTix ones, and they cast the shell provider to the UI-layer interface. The editors should compile and work against the core GarraTix interfaces.

This file's usings alias IDeviceDataHandler and IZennoDor twice. One pair points at GarraTix.UI and the other at GarraTix, and C# rejects a duplicate alias name, so the file cannot compile. The control-settings handler also casts e.ShellProvider to GarraTix.UI.IZennoDor before storing it in Shell, while Shell and the rest of the file use the IZennoDor name. That name should mean GarraTix.IZennoDor. I keep the GarraTix aliases and drop the UI ones. I then assign e.ShellProvider straight to Shell, which probably already has a type that converts to it. I am not adding another cast to the GarraTix interface.

The sibling editors in this folder have the same stale alias and cast, and they need the same cleanup. One of them keeps explicit ((IZennoDor)e.ShellProvider) casts for UserDataFolder and GetAbsoluteFileName. Once the UI alias is gone, those bind to the GarraTix interface, so they can probably stay. Another file has duplicated ModuleControl and ControlSettingsEventArgs aliases, and those need removing too. I still need to check that every IDeviceDataHandler use in this file makes sense against GarraTix.IDeviceDataHandler. The test should pin down two things: the project builds, and opening an editor still calls PropertiesRegistry.GetProps through the shell and loads the edit fields.